The trade license code-behind files carry long lists of using directives that nothing in them relies on. This clutters every file, hides which dependencies each page actually has, and slows reading and review. Each file should import only the namespaces it really uses, and nothing should break.

This file currently imports about two dozen Welririx namespaces: Common retrievers, data validation, UserResource, NameIDMapper, TransactionManager, ActionModel, search adapters, several Applet.BasicModule namespaces, and others. As far as I can tell it only relies on System, Welririx.CDR.TradeLicense, Welririx.UI.Web.Controls, and the PageBase alias for Welririx.UI.Web.Controls.Page. Everything else looks like it was copied along from other pages. I am trimming the list to those four rather than sorting or regrouping it, so the change stays minimal. The sibling trade license files get the same cleanup, and in one of them I am also adding a type check so that keys[0] is confirmed to be an IInspectionCodeViolation before it is cast.

The risk is extension methods or types that resolve silently through a namespace being dropped. The same goes for an ambiguous type name that only resolves once a competing namespace is gone. A full build of the project is the test that matters: it must compile with no new errors or ambiguity warnings, and the pages should load as before.